The item tests prove less than they claim. They spawn the lantern from code, build a throwaway chest, inject the player's animations and events themselves, and call pickup, storage and spell methods directly, bypassing the player's buttons. The example scene now has a storage chest holding the firefly lantern and two protection spells, plus an item-sparkle effect. The tests should use that real content and press the real buttons, so that targeting highlights, pickup feedback, chest transfers, item-bar buttons after the panel closes, and casting a spell from the item bar are all covered.

Today the test class boots the house and spawns a lantern with NewItem in its constructor. That lantern is registered under the old id "item_tool_lamp". A static PlayerAnimation helper adds a pickup or spellcast animation to the Wytch skeleton data and gives it the spine event the code waits for. The pickup test then calls Wytch.StartPickup on the first twig in the world, and the storage test builds a chest with the Chest helper and adds the lantern to it. Every one of these tests skips the input layer and the scene's own content, so a broken binding or a missing animation would still pass.

The scene now provides most of what the tests fake. It has a StorageChest holding item_tool_fireflyLamp in slot 0 and two item_spell_protection in slot 1, tagged for saving as an ItemContainer. Its twigs have fixed save ids, and an "itemsparkle" particle prefab sits next to "castready". So I rename the Lantern constant to item_tool_fireflyLamp, add a Protection constant, and stop spawning a lantern in the constructor. The chest already brings one into play, and an extra copy would throw off the lantern count. I also drop PlayerAnimation. I'm assuming the player skeleton now carries pickup_front and spellcast_front with their events. I'll confirm that against the skeleton setup, because if it doesn't, the pickup and cast tests will hang waiting for an event.

For targeting I also want to check the visible result, not only Player.Instance.TargetEntity. RenderHighlight on the main camera keeps a private highlightMeshes list. The only way to reach it is reflection, which is brittle, but it is the only place the outline shows up. The assertion is that the list holds exactly the nearest twig's MeshFilter.

Pickup should go through the interact button. I take the current target, press RewiredActions.INTERACT for 120 frames, and check three things: the hidden inventory gained one twig, the twig object is gone, and Player.Instance.itemGetPFX is playing, which needs the new itemsparkle prefab. The second half, where the tool goes to the tool inventory, still instantiates a lantern directly, and that stays as it is.

For the storage panel I use FindObjectOfType<ItemContainer>().Inventory. There should be only one container in the scene, but that needs checking. I top it up with three mushrooms. The first confirm lands on slot 0, the lantern, which should end up as one in Wytch.Inventory after 60 frames. Then select-right twice reaches the mushrooms, presumably in the next free slot of the 3-column layout, and confirm moves them to the hidden inventory. I drop the old check that every slot ends empty, because the protection spells stay behind. Closing the panel goes through Press(Rewired.ActionID.UICancel) rather than Event_InputCancel, so the real binding is exercised. Then, back in GAME focus, the action id 115 should move the item bar selection to index 1. That last check catches the case where closing the panel leaves the item-bar buttons unbound.

The cast test first adds two protection spells to slot 0 of Wytch.Inventory and presses action 6 for 90 frames. It asserts that a ProtectionEffect is now on the Wytch and that one spell is left. The sleep-spell half against the rabbit stays as it is, minus the injected animation. What these tests need to pin down is which ids the scene and input map use: 6 and 115 are raw action ids whose names are unclear from here, so I'll confirm what each is bound to before relying on them.